Inlined P/Invoke sites whose array arguments the runtime marshals are currently bound by the lifter. That drops the runtime's copy-back of those arrays, which is not lowered here, so the output misrepresents what the call does. Such sites, and the guards that lead into them, should be left unbound. All other import sites should still bind as before.

Today, on PE binaries, I copy every guard from `_imports.Guards` into `_importGuards` without conditions, then bind every call in `_imports.Calls`. Guards are not tied to any call. So I cannot drop one call site without leaving its guards bound and pointing at a join whose call is never lifted. Skipping a call requires knowing which guards belong to it. I attach each guard to the nearest call at or after its join: the join must be at or before the call, with no other call between the join and this call. If `_imports.MarshalledArrays` contains the call, I skip both the call and those guards. Otherwise I bind them as before.

One consequence needs a look. A guard whose join lies after every call attaches to no call, so it is no longer bound, where before it was. I should check that this cannot happen in practice.

Tests should cover three things. A site with marshalled arrays should come out entirely unbound, with no orphaned guard. An ordinary site should still bind its guards and target. When two sites sit in sequence, each guard should go only to its own call.